The UI tests for the selection and video windows are flaky. They pump messages for a fixed number of milliseconds and then assert, so on a slow or loaded machine the topic label, the trackbar or the time label may not have updated yet, and the test fails. The end-of-video test also waits for the program's own timer to fire, and what that timer does (ending the program) should not happen inside the shared test process. The goal is tests that pass reliably on slow machines. The program's automatic exit after the wait time should still be checked, in a separate process.

Right now the test module has a helper, Warten, that calls Application.DoEvents in a loop, sleeping 10 ms each time, until a fixed number of milliseconds has passed. Each test then asserts on whatever state exists at that moment. The selection test waits 200 ms after Show, 300 ms before checking that TrackBar1.Value is above zero and that Label1 ends in " / 00:00:03", and 100 ms after Stop before checking for "00:00:00 / 00:00:00". The video test waits 300 ms before checking for Playing. Every one of these numbers is a guess about how fast playback and the UI timers run. When the machine is slow the guess is too short and the test fails.

I plan to replace the fixed sleep with a polling wait. WartenBis takes a condition and pumps messages, checking the condition after each DoEvents, and returns True once it holds. If 5000 ms pass first, it returns False. The two later call sites in the selection test become Assert.True(WartenBis(...)) on the same state the old assertions checked. A fast machine then returns almost at once, and a slow one gets far more time than before. Checking before the sleep means a condition that already holds costs one pump. The 5 s limit keeps a real failure from hanging the run. I also considered raising the fixed delays, but that slows every run and still guesses. For the selection test I wait on lbl_Thema showing "Erste Schritte mit der Anlage" to know the form has finished loading. For the video test I wait on player.Position being greater than zero, which shows playback has actually started.

The end-of-video test is harder. It currently sets WarteZeit to 500 and checks after 400 ms that the message is up and EigenerTimer is enabled. It then waits 600 ms more and expects both the message and the timer to be gone. That second half lets the timer fire inside the test process. What the timer does on firing is end the program, and running that in the xunit host is not something I want. So this test stops at the point where the message is found. It polls for the form, keeping a reference to it, then asserts that Bildschirm is disposed, that the timer is enabled, and that its Interval equals the configured WarteZeit. I change WarteZeit to 700 so the interval check cannot pass by matching some default. After that the test stops the timer and closes the message itself, so nothing leaks into the next test.

The firing behaviour still needs coverage, so it moves to a new test that runs VideoWizzard.exe under mono as a child process with a short video, "Ende" and 1000 as arguments. It asserts that the process exits within 20 s with code 0, and that at least 1200 ms have elapsed. That lower bound is meant to show the program really waited before ending, not that it quit straight away. I still need to confirm that the program parses a third argument as the wait time and exits with code 0. I also need to check that the exe sits in the test base directory and that mono is on the path on the test runner.

The test file now uses Stopwatch, Process, ProcessStartInfo and Path without the Diagnostics prefix, so the matching Imports for System.Diagnostics and System.IO have to be present.

In the condition that combines the trackbar and the label, And evaluates both sides. That is harmless here because Label1.Text is never null. Closing the message form after stopping the timer matters, because Application.OpenForms is shared with the tests that run after this one.